The body-key helpers in the runtime support code call LINQ through fully qualified static calls such as System.Linq.Enumerable.Concat and System.Linq.Enumerable.Contains. In the same chain, Distinct and ToArray are already called as extension methods, so the code reads awkwardly and inconsistently. I want these helpers written in the ordinary fluent style, with no change in behaviour.

Today the body list is built by passing CharacterAppearanceCatalog.BodyKeys() and the three Polytope keys into a static Enumerable.Concat. Only after that does it switch to extension syntax for Distinct(StringComparer.Ordinal) and ToArray(). IsSourceLocalBody and the supported-character check also use the static Enumerable.Contains with an ordinal comparer. Distinct and ToArray already resolve as extensions, so System.Linq must already be in scope. I can therefore chain Concat off BodyKeys() and call Contains directly on SourceLocalBodies() and SupportedCharacterKeys() without adding any imports. This matches the small cleanups going on in neighbouring files, such as dropping redundant casts and temporaries.

The meaning has to stay identical. Concat keeps the catalogue keys first and the Polytope bodies after them, and Distinct with the ordinal comparer still de-duplicates. Contains still gets StringComparer.Ordinal passed in. No instance Contains on an array or list takes a comparer, so the call should still bind to the Enumerable overload, though I'll confirm the return types. The `body != null` guard stays in front of the supported-character lookup. Tests should pin these down: null is rejected, matching is case-sensitive, and a key listed both in the catalogue and as a Polytope body appears only once.